In the diagnostic tool, stopping a camera channel and then starting it again never brings back a picture. The second Start finds the channel already set up and sends an empty live task, so no frames arrive. A restarted channel should stream frames again, just as it did the first time.

Start builds the channel, the source and the live task together, and only while f_channel or f_source is null. It also attaches the frame handler on that first build. Stop disconnects the source and clears only f_task. Channel and source stay set, so the second Start skips the whole creation block and sends a null task. The comments even describe this. Clearing the channel and source in Stop as well would also work, but then everything would be rebuilt on each Start. The handler would also have to be detached, or it would be subscribed twice.

I'll keep the reuse of channel and source and split off task creation. It gets its own guard on f_task == null, and CreateLive and setting Type to Live move inside it. The first Start is unchanged, since the task is null then too. The comments need updating to match. A test should run Start, wait for HasStream, then Stop, twice against a test Macroscop server, and check that a frame arrives on both rounds.